When the connected board disappears, for example when it is unplugged, the app clears the COM selection and drops its serial port object, but the underlying port stays open. The handle leaks and may block reopening the port. The lost port should actually be closed.

Today, in the lost-connection path, the serial port class catches the failure, sets myPort to null, clears myPortName, and unregisters itself from HexCom.mySerialPort. Nulling the reference does not close anything, so the OS handle to the device stays open until the object is probably finalized. Instead of nulling myPort, I will call Stop(), which presumably closes the port and then clears it. That is better than calling Close inline because it keeps the shutdown logic in one place. I still need to confirm that Stop copes with a port that has already failed and does not throw.

The existing test already checks that mySerialPort becomes null and the combo box text is empty. Before the board is disposed, I will resolve the pty behind board.Port with readlink. After the disconnect, I will assert that no entry in /proc/self/fd still links to it, ignoring the " (deleted)" suffix that appears once the device node is gone.